No test checks what happens when the persisted events file is already damaged from an earlier run before a failed append is saved. If the next save silently overwrites it, those earlier events are lost for good. The damaged file should be kept aside intact, and the test should prove it.

FailedAppendIsKeptInThePersistedEventsFile starts from an empty working folder. It disposes the event store client, publishes a BusTestEvent, and checks that Events/events.json holds that one event. It never covers an existing events.json that cannot be parsed. That case matters: a naive load-then-save would fail to read the file, start an empty list, and overwrite it, destroying whatever was there. The recovery path probably renames the unreadable file to something matching events.json.*.bad before writing a fresh one, but I still need to confirm that in the store code.

In the test I seed a truncated JSON array with no closing bracket, so it cannot parse. I deliberately give it the same stream name as the new event, so the Assert.Single on events.json also proves the damaged entry is not merged. Then I assert that exactly one events.json.*.bad file exists and that its text equals the seeded content byte for byte. The wildcard keeps the test independent of whatever the middle part of the name is, such as a timestamp.